The data service's settings model exposes CardRegistrationDisabled, NetworkTimeout and JobRequestLimit as nullable. That lets a "not set" value reach the device side, where these settings should always carry a concrete value. The three should always have definite values so consumers never have to handle null.

Today the model declares CardRegistrationDisabled as bool? and NetworkTimeout and JobRequestLimit as int?. Any consumer has to decide what null means, and a serialized payload can carry null for them. EmailAuthenticationEnabled, in the same model, is already a plain bool, so there is precedent for a non-nullable setting here. I'll make the three properties non-nullable. That way unset values fall back to the type defaults of false and 0 rather than null. I am leaving the other nullable flags alone, because absence may be meaningful for them.

The catch is that 0 is probably not a sensible network timeout or job request limit. Whatever populates this model needs a look to make sure it supplies real values or defaults. Any code that reads these with HasValue, .Value or ?? will stop compiling and must be simplified, and mapping code assigning nullable sources needs a fallback. A test should pin down that a model built from settings lacking these values yields the intended defaults, and that serialization emits concrete values rather than null.